Code that checks how a wait ended uses several names for the same outcomes. A wait that runs out of time is called Timeout, TimeReached or TimerExpired, and an abort is called AbortRequested, UserAbort or UserAborted. The dielectric calibration wait should use the one agreed member name for each outcome, so its timeout and abort handling matches what the wait actually returns.

In the dielectric calibration wait, the code compares the result of Instrument.Comms.WaitForEvent against WaitTerminationReason.Timeout and WaitTerminationReason.AbortRequested. The result comes back from the first wait and again from the follow-up wait that runs when calibrationTimeRemaining is above zero. Elsewhere the enum is being settled on TimeExpired for an elapsed wait and UserAborted for an abort. Creep, Oscillation, Calibrations, CommonStep and OWCh are moving to those names too. So I rename the members rather than keep aliases, which would let the mismatch creep back in.

The behaviour must stay the same. A timeout in either wait still sets WaitTimedOut, and an abort still calls AbortCalibration. The other files not yet covered probably still need a look for leftover old names, and the compiler will catch those. A test should check that an expired calibration wait sets WaitTimedOut and that an abort leads to AbortCalibration.